The riding test drains a vehicle's fuel but never checks what happens at empty. The refuel path goes untested. Tapping Refuel while riding with an empty tank should use up one Fuel Cell from the player's inventory and fill the tank completely. A regression here would strand players on a dead vehicle, so it needs coverage.

Today the riding test on the horse checks that the special button leaves currentVehicleFuel at 99, then waits 30 frames and goes straight to jumping off. No step covers an empty tank. The Refuel button and its Fuel Cell cost are left unexercised. I want to add that step at that point, while the player is still mounted, rather than in a separate test. That way the vehicle is already set up and the dismount checks that follow still run.

I set the fuel to 0 directly instead of driving until it runs out, because that is quicker and gives the same result every time. I read the FuelCell count before tapping, not a fixed number, because I don't want the test to depend on how many cells the save starts with. I advance one frame so the GUI can react to the empty tank. The test should pin down two things: after tapping GuiGame/BtnRefuel the tank reads exactly 100, and there is exactly one cell fewer. The player probably needs at least one cell for this, and the starting inventory still needs a look to confirm it has one.